On Mono, setting a combo's SelectedValue to text such as "2" finds no row whose value column holds 2, so the combo shows nothing. One combo already handles this, but the multi-column combo does not. Picking a formula with F3 there should select and save it.

One combo class currently hides SelectedValue with a setter of its own. If the value is a string and there is a DataManager, the setter looks up the ValueMember column in DataManager.GetItemProperties() and converts the text with that column's Converter before handing it to base.SelectedValue. .NET's table search does this conversion itself. Mono compares the value as given, so the text "2" never matches the integer 2. The multi-column combo has no such setter, so it still shows nothing after text is assigned. I could copy the setter into it, but both classes already share MonoRuntime helpers such as ListReset. So I'll move the conversion into MonoRuntime as ListValue and have both setters call it.

Non-strings, a missing list, and a ValueMember that is not found all pass the value through unchanged. A test should press F3 on cmxAccountNo and check that the new formula is picked and saved.